The barre-chord fallback in the voicing resolver gets the tones of many chords wrong. It only knows whether a chord is "minor" or not, so it always voices a perfect fifth and a plain major or minor third. Diminished chords lose their flat fifth, and sus and augmented chords sound as ordinary triads. The barre voicings should use the chord's actual third (or sus tone) and fifth, so guitarists see shapes that match the chord name.

Right now BuildBarre finds the root on the low E string and builds a fixed six-note shape: root, root+7, root+12, a third of 15 or 16, root+19 and root+24. The third is chosen by IsMinorQuality, a hard-coded list of Minor, Diminished, Minor7, Diminished7 and HalfDiminished7. The fifth is always 7. The existing comment even says the flat fifth of diminished chords is not voiced. Augmented and sus chords are not on the list, so they get a major triad. I could keep widening that quality switch, but the Chord already carries its Intervals. It is better to read the third and fifth straight from it. Then every quality the chord model supports works without a second table that can drift, and IsMinorQuality can go away.

I'll take Intervals[1] as the third or sus tone and Intervals[2] as the fifth. I'll place them at root+fifth, root+12+third and root+12+fifth, with root+12 and root+24 unchanged. This assumes every chord that reaches BuildBarre has at least three intervals and that index 1 is the third slot. Power chords probably don't, so I need to check that they still go through the separate power path before this. Tests should pin the note arrays for a major, minor, diminished, augmented and sus chord.